The main window's tabs are not driven by a view model that the app's service container builds: the window is created bare, with nothing set as its data context. The window should get its view model from dependency injection, so that the set of tabs can be resolved and checked in a start-up test. An entity model picker dialog also needs to be registered so it can be opened.

At present, once StartAsync has run, App creates the main window with a plain `new MainWindow()` and gives it no DataContext. Whatever the window shows does not come from the container, so a test that starts the app has no MainWindowViewModel to inspect. I want the window's DataContext to be `Services.GetRequiredService<MainWindowViewModel>()`. That needs MainWindowViewModel registered in the container, and how it is registered still needs a look. If it is a singleton, the start-up test resolves the same instance the window holds. If it is transient, the test still checks the tab list from a fresh instance, which is enough. The DataContext is set after StartAsync has finished, so any services the view model depends on are already running.

In the same place I am registering `IGenericDialogService<IEntityModelPickerDialogViewModel>` against `GenericDialogService<EntityModelPickerDialog, …>`, next to the other dialog registrations. The dialog and its view model interface probably live elsewhere and need checking. The start-up test should assert that the view model exposes exactly five tabs, named MainTabItem_Overview, MainTabItem_Routing, MainTabItem_Devices, MainTabItem_Network and MainTabItem_ChannelBasedRouting, in that order.